In the calculation code, the rate solver and the net-present-value routine use local names that say nothing about what they hold. One is a loop counter called oP and another is a discounted amount called noPv. Anyone reading or reviewing the math has to work out what these hold. The names should say what the values are, and the behaviour should stay exactly the same.

In the rate search, oP is just a counter. It goes up once per pass through the loop, and the loop stops when it reaches 10000. I'll call it iterations. In _NetPresentValue, noPv holds one discounted amount at a time. First it is endValue, the last entry of _totalEquityList, divided by denom.Value, and it is subtracted from npv. Then, for each cash transaction, it is cashTransaction.Value divided by its own denom.Value, and it is added to npv. That is a present value, so presentValue fits. It stays a single reused local. Splitting it into two variables would mean changing the structure when all I want is to make it readable, and reusing it is already clear.

This is a rename only. The bisection logic stays as it is: the rounding to 4 places, the ?? fallbacks to decimal.MaxValue, -1 and npv, and the null returns when denom is missing or zero. The similar renames in the time-weighted calculation (twever), the quantity modifier (guy) and the service code belong to the same cleanup. Both names are local, so nothing outside the method depends on them. Existing tests for the rate and NPV results should pass unchanged. I should check that no other oP or noPv references remain in the file.